The service contracts and DTOs behind our data-access layer are being moved to English names, and the team ("équipe") controller still depends on the old French-named service contract and DTO types. Once those types are renamed, this controller no longer builds, and the API cannot start. The controller needs to work with the renamed equipment service and DTOs. Its eight read endpoints must keep their routes, HTTP verbs, inputs and response envelopes unchanged, so that existing clients do not notice the rename.

The controller takes three dependencies through its constructor: a logger, an AutoMapper instance and the team service, which is typed as IEquEquipeService. It stores the service in _equEquipeService. Each action follows the same pattern. It calls one service read method (GetById, GetFullById, GetSetByIds, GetFullSetByIds, GetByCode, GetFullByCode, GetAll or GetAllFull), maps the result to EquEquipeDTO or ViewEquEquipeDTO, and returns it wrapped by ResponseHelper.SetSuccessResponseWithData. The ProducesResponseType attributes name the same DTO types, so Swagger describes the 200 payloads with them.

The need comes from the wider rename. The service interfaces under CYDEVEX.Core.Services.DAL.Interfaces are getting English names such as ITaxService, IProfileService, IQualityService and IPositionService, and each keeps the same GetById / GetFullById / GetBaseById … GetAllBase method family. The team service becomes IEquipmentService, and its DTOs become EquEquipmentDTO and ViewEquEquipmentDTO. Every reference in this file to the old names has to follow: the field type, the constructor parameter type, each _mapper.Map<T> target, and each typeof inside ProducesResponseType. The comments that name the DTOs also need updating, so they do not point at types that no longer exist.

I am keeping the change narrow on purpose. I could also rename the controller class, the _equEquipeService field and the constructor parameter to match. But the class name probably drives the route prefix, and renaming it would move the public URLs, which the task rules out. The field and parameter names are internal, and leaving them alone keeps this step a pure type substitution that is easy to review. The constructor's null checks stay as they are. They are what turns a missing registration of the renamed interface into a clear construction failure rather than a null reference inside an action. The route templates ("{id}", "{id}/full", "get-set/id", "get-set/id/full", "code/{code}", "code/{code}/full", "all", "all/full") and the HTTP verbs stay as they are too.

There are edge cases to check. The renamed interface must expose the same eight method names with compatible signatures. GetAll and GetAllFull are called here with no arguments, so if the new contract gives them an optional keyword parameter, as the sibling interfaces do, the calls still compile and keep returning every record. The GetById overloads in the siblings take an optional nullable flag that defaults to false, so the not-found behaviour here should probably stay the same. Swagger schema names will change, because the typeof arguments now point at differently named classes. Generated clients that key on schema names may need regenerating, even though the JSON payload is unchanged.

Other parts of the project have to move with this. The dependency-injection registration must bind IEquipmentService to its implementation. The AutoMapper profiles must define maps from the service's result objects to EquEquipmentDTO and ViewEquEquipmentDTO, including List<> forms. Without those maps, every action fails at runtime even though the code compiles. Any other consumer of the old interface or DTO names still needs a look.

A test should pin down that the controller resolves from the container with the new interface registered. For each action, it should check that a stubbed service result comes back mapped to the renamed DTO inside the success envelope. An AutoMapper configuration-validation test covering the two new DTO maps would catch missing profiles, and a route test should confirm all eight paths still answer with their original verbs.